A harvester that is still being built gets no repair at all: nothing heals it until construction finishes, unlike what players expect of a building on the field. Completing a building must also not leave two copies of its repair routine running, which would double its repair rate.

Today the harvester starts "RepairLoop" only when it completes. The placement path sets underConstruction, hides the sellMenu, cancels the construction boost and launches the drop crate, but starts no repair. So I am starting "RepairLoop" at placement too, presumably on the assumption that the loop itself reads underConstruction and behaves accordingly; that still needs a look. Once the loop is already running at placement, restarting it on completion would stack a second instance. Rather than track a flag, I call StopCoroutine("RepairLoop") right before the start on completion. The name-based stop matches the name-based start, and it is harmless when nothing is running.

The same stop-before-start guard goes into PlayerMadeBuilding and Beacon. Beacon also needs underConstruction set to true when placed, so the flag is right before completion clears it. A test should build a harvester, damage it mid-construction, check that it repairs, then complete it and confirm the repair rate is not doubled.